The tutorial wizard's breathing animation can build up duplicate finish handlers on each breath cycle. That makes callbacks fire several times, and over time the animation may stutter, speed up or do needless work. Each breath-in or breath-out should hand off to exactly one next step.

Right now wizardAnimationBreathIn and wizardAnimationBreathOut each call wizardBreath.Init and then subscribe the opposite method with OnFinish +=. A comment in the code already notes that handlers pile up if Init does not clear OnFinish. Whether Init resets OnFinish still needs a look in the tween class. If it does not, every cycle adds another subscriber. When the tween finishes, all of them run, so several Init calls happen back to back and the chain of handlers keeps growing.

I'll assign OnFinish directly instead. That replaces any earlier handler no matter what Init does, and it leaves the ping-pong between the two methods as it is. I could instead unsubscribe with -= before adding, but plain assignment is simpler and holds even if something else left a stale handler. Because assignment drops any other subscriber on wizardBreath's OnFinish, I should check that nothing else relies on one. The stale comment goes as well. A test should run several breath cycles and check that each finish triggers exactly one follow-up Init, alternating in and out.